The chart and page formatting helpers are all overloads named A, with one odd b. A call site doesn't say whether it escapes text, formats a lap time, writes a coordinate or pads decimals. Each helper should have a name that says what it produces, so the code reads clearly and wrong-overload mistakes are easy to spot.

Today the nested Fmt class in ChartBuilder has five overloads all called A. A(double) goes to Formatting.FormatCompact for coordinates. A(double?) formats a lap time. A(string?) escapes text. Two more A overloads format fixed decimals, one taking a decimal count and one a format string. Then b(string) maps a feed name to a display name. HtmlFormat carries a similar single-letter overload set, with int, gap and rank forms as well. Only the argument type chooses the behaviour, and that is fragile. FormatAxisLabel already has to cast with (double?)value just to get the lap-time form rather than the coordinate form. The same holds for RunText's (double?)r.Best.

I am giving every overload its own descriptive name in both places: Coord, LapTime, Esc, Fixed and DriverName in Fmt. HtmlFormat also gets Int, IntOrDash, GapOrLaps and RankCell for its int and gap overloads. The two fixed-decimal forms still differ only by signature, which is fine because they do the same thing. All call sites in the chart and session page builders move over together, and the other files probably need the same sweep. Behaviour must not change, so a test should pin the rendered HTML and SVG output byte for byte. It should cover the int-versus-nullable pairs in particular, because a call that used to resolve to one A overload must land on the matching new name.